The shop admin pages guard themselves with a bare number, `Authority(1)`. Nothing in the code says which permission that number stands for, and a silent renumbering would go unnoticed. The pages should name the product-management permission explicitly while keeping the same access behaviour. Vague local names in the article edit page should also become readable.

Right now `Page_Load` in the article edit page calls `Authority(1)` before it reads the `id` query value. Several sibling shop pages do the same. The literal 1 is a magic number. The project's `eyAuth` enum already has a `产品管理` member for this permission, so I'll pass `(int)eyAuth.产品管理` in its place. I'm assuming that member's value is 1 so the check behaves the same, and I still need to confirm that in the enum definition. I'll update every shop page that calls `Authority(1)` together so they stay consistent. A new constant would duplicate the enum, so I won't add one.

In the same method, the local `DataRow` holding the SEO title, keywords and description is called `seo`. I'll rename it to `seoRow` so it reads as a row and not as a value. The early return when no SEO row exists stays as it is. A test should confirm that a user holding product-management rights still reaches the page and anyone else is still turned away. It should also check that an article's SEO fields populate, and that an article with no SEO row still loads.